The tests check that ObjGlobal survives a serialize/deserialize round trip, but none covers a change-tracked entity inside it. If the trip loses an edited value or the entity's Modified state, saves on the other side go wrong. A test should guard this.

ObjGlobal wraps a payload. It is serialized with ObjGlobal.SerializaObjeto, read back with DeSerializaObjeto, and the inner object comes out through DeSerializa<T>. The existing tests in this class cover other cases, such as errors and exceptions making the call fail. None of them puts a tracked entity like Accion_opciones inside and checks that its ChangeTracker state comes back. Probably the server decides whether to insert, update or skip based on that state. A round trip that quietly resets it to Unchanged would drop the user's edit without any error.

The test builds an Accion_opciones and calls AcceptChanges so it starts clean. It then changes Descripcion, which should leave it Modified. It wraps the entity in new ObjGlobal(opcion), runs the full outer round trip, and unwraps the result. It asserts two things: the new value "No" survives, and ChangeTracker.State is ObjectState.Modified. Checking the state alone would miss lost data, and checking the value alone would miss a lost state.